Entities such as Customer store a writable IsNew flag that can disagree with whether the row has actually been saved. The sync code branches on IsNew, so a wrong flag means it either copies every field over an existing record or skips fields on a new one. New-ness should come from whether the entity has a database Id. The customer destination entity is also awkwardly named CustomersDestination, which should be CustomerDestination.

Today Customer, and also CustomerSeries, Product, Supplier, PurchaseOrder and their rows, carry IsNew as a plain settable bool. The purchase-order row sync in _createOrUpdate uses IsNew to decide between copying all writable properties and copying only the configured updateFields. A stored flag can drift from reality. The real fact is simpler: an unsaved entity has Id 0. So I am dropping the auto-property from the Customer partial class. In place of it, each entity gets a read-only IsNew in a separate partial, computed as Id == 0. Because that IsNew is read-only, it is not a column, and the reflection copy that filters on CanWrite skips it.

Alongside this I am renaming CustomersDestination to CustomerDestination, which means updating the CustomerDestinations collection types in Customer and in the related destination entity. The mapping configuration probably needs the same rename, and so does a migration for the dropped IsNew columns; both still need a look. A test should pin down two things: an unsaved Customer reports IsNew true, and one with a nonzero Id reports false.